Several names in the package-building code no longer say what they hold, and that makes the file hard to follow. The download-progress handler has "Progress" misspelled. The stream holding the bundled BIOS updater PowerShell script is named as if it were an executable. The string holding the generated master install script and the string holding the Buttons launcher script are both called as if they were paths. The button builder's parameter is a bare "text" that gets copied into another local. Please rename these so each name matches its contents, with no change to what gets generated.

This is a naming cleanup with no change in behaviour. Each name I touch disagrees with what it holds. In buildBIOSInstall the manifest resource stream is read from "BelroTix.BIOSEC_Updater.ps1", so it is a PowerShell script and not an executable. Yet it is called exe_contents, which sends a reader looking for an .exe. I'll call it updater_script. The null-conditional CopyTo into the file stream stays the same, so a missing resource still produces an empty file as it does now.

In createMasterBatch, file_path holds the full text of the top-level pinstall.ps1. That covers the Windows Forms loading boilerplate and the Start-Process lines for the Drivers, UWP, Buttons and BIOS sub-installers, each added only when that folder's pinstall.ps1 exists. The real path is built inline in the File.WriteAllText call, so "file_path" is simply wrong. The method already declares master_vbs for the companion script, so master_ps1 fits next to it. I have to rename every append site, including the ones inside the Drivers, UWP, Buttons and BIOS branches, and the final write. Missing one would break the build, or leave a stray local if that name still existed somewhere.

buildAppButtonBatch has the same problem. Its file_path holds the one-line Start-Process launcher written to Buttons\pinstall.ps1, not a path. I'll call it pin_contents. That is a separate local in a separate method, so there is no clash with the master script variable. In the same method the parameter text is copied straight into model and then switched on. The case labels, such as "FZ-55[A/B/C] (MK1)", show it is a model or mark designation, so I'll name the parameter markName. I'll drop the model local and switch on markName directly. The default branch appends the unrecognised value to its error text, so it has to use markName too.

client_DownloadProgessOverride is a public handler, so its name could be used elsewhere. That might be an event subscription such as DownloadProgressChanged += client_DownloadProgessOverride, or a designer file. I still need to search the project for the old spelling and update any subscriber. Otherwise the build fails, or worse, a handler gets silently dropped if it is wired up by reflection. The same applies to the parameter rename on buildAppButtonBatch, but only where callers pass it by name. Positional calls are unaffected. The method's signature types stay the same, so overload resolution does not change.

I am deliberately not restructuring anything here. The three formLoading blocks are almost duplicates and could probably be folded into a helper. The "Something went wrong." fallback still writes an invalid script into install.ps1. Both are worth a look, but mixing them into a rename would hide real behaviour changes inside a mechanical edit. I'll keep the identifier style each spot already uses, snake_case for these locals and camelCase for the parameter, to match what is already in the file.

A good test is to generate a package for a known model before and after and compare the output byte for byte. The check should cover the top-level pinstall.ps1, Buttons\install.ps1, Buttons\pinstall.ps1 and the extracted BIOS script. Any difference means a rename touched logic. I should also check that download progress still moves the progress bar, which confirms the renamed handler is still subscribed.